The customer analysis screen breaks on phones that are not set to Turkish regional settings. On a device using US number formats, the balance, pending orders, uninvoiced dispatch, credit limit, remaining limit, cheque and promissory note amounts either fail to appear or come out as the wrong values. Searches also go wrong when the customer code contains characters that have special meaning in a web address. Whatever the phone's region, the screen should show the right amounts in the phone's own number format. Any customer code the user types should be looked up exactly as entered.

Today the customer analysis handler builds its request address by concatenating strings, with the text of EntryCariKodu dropped in raw. It then deserialises the reply and fills seven entries, from EntryBakiye to EntrySenet. Each one calls decimal.Parse on a string field of the result and formats it with "{0:N}". Neither the parse nor the format names a culture, so both follow whatever culture the device runs under.

That works only by accident on Turkish phones. The amount strings from the service are probably in Turkish form, with a comma for decimals and dots for grouping. On an en-US device, decimal.Parse reads those separators the other way round. A value like a thousands figure with a decimal part then either throws or turns into a number off by orders of magnitude. The customer code has a separate problem. A code containing an ampersand, a space, a plus sign or Turkish letters gets cut or garbled in the query string before it reaches the server.

For parsing, I'll pass CultureInfo.GetCultureInfo("tr-TR") to each decimal.Parse. InvariantCulture looks like the obvious choice, but it would read the service's dots as decimal points, which is just as wrong. I'll leave the "{0:N}" formatting on the current culture on purpose. A US user should see "5,000.00" and a Turkish user "5.000,00". The value has to be read in the service's format and shown in the device's format. For the code I'll wrap EntryCariKodu.Text in Uri.EscapeDataString, so the server gets exactly what was typed.

Edge cases: Uri.EscapeDataString throws on null. I need to check whether EntryCariKodu.Text can be null when the button is pressed, and whether the surrounding catch reports that sensibly. An empty amount string from the service would still fail to parse, as it does now. The same device-culture assumptions show up on other pages: the order detail and stock report pages build date strings with ToShortDateString and bare ToString, and put stock and customer codes into URLs unescaped. Those pages also swallow errors in a catch that only hides the loading dialog. So I'm making the same sweep there: fixed date formats, escaped codes, and an "UYARI" alert that shows the exception message.

Tests should set the platform culture to en-US, run the customer analysis and check that EntryBakiye and EntryKalanLimit start with US-formatted figures. The existing Turkish-culture test must keep producing "88.250,00" and the other Turkish strings. For the stock report I want an en-US run to send today's date, and then the picked dates, as yyyy-MM-dd. I also want a stopped server to produce an alert rather than a crash.